The serial-counter code in the database layer has redundant integer casts: a cast on a value that is already an int after conversion, and a cast on a parameter value that is probably already an int. They add noise and analyzer warnings. The cleanup must keep behaviour identical.

When the serial counter is inserted, the code stores the result of cmd.ExecuteScalar() in rawFields[SERIALCOUNTER] through Convert.ToInt32, and then casts that result to int again. Convert.ToInt32 already returns an int, so the extra cast does nothing and only adds clutter. The delete path builds the @SerialCounter parameter with AddWithValue and also casts serialCounter to int. I expect serialCounter is already declared as int, which would make that cast redundant too, but I need to confirm its type. If it were a long or a nullable, dropping the cast would change the inferred parameter type.

I am only removing the casts, not reworking how the parameter is created, for example by giving an explicit SqlDbType. That keeps this a no-op cleanup. Only this file gets the treatment, so I check each spot the same way. No new test is needed beyond the existing insert and delete round-trip still passing.